The attendant-assignment check in the checkout compares the sale movement type and the fueling filter type against enum values that do not match what the database stores. The wrong branch runs, so the turn validation for the item's attendant may be skipped or applied wrongly. Tests should make it fire for the right movements.

Right now the check casts EnumTipoMovimentoVenda.Combustiveis and Conveniencia to int and compares them with Sessao.MovimentoVenda.tipo_movimento_venda. It also casts EnumTipoFiltroAbastecimento.NenhumFiltroAbastecimento and compares it with tipo_filtro_abastecimento. Other spots that read the same column are being aligned on TipoMovimentoVenda.POR_OPERADOR and POR_OPERADOR_COM_CONTROLE_IDENTIFICADOR, so per-operator movements are the cases that matter here. When the filter shows all fuelings (TipoFiltroAbastecimento.EXIBE_TODOS), the current attendant's turn is validated and assigned to items whose IdAtendente is empty. The comparisons can be made directly, with no cast. I still need to check that POR_OPERADOR, POR_OPERADOR_COM_CONTROLE_IDENTIFICADOR and EXIBE_TODOS are int constants that hold the stored codes.

A test should set up an operator-based movement with the show-all filter and an item with no attendant, and expect the turn check to run. A per-terminal movement, or a filter by attendant, should skip it. The old enums are probably used elsewhere too, and that still needs a look.